On the services tab, the summary report button does nothing: its click routine is never wired to the button. Once it is wired, it would still open hard-coded report server addresses and fail on Linux under Mono. The button should open the report page for the selected movement, using configurable server addresses, on both Windows and Linux.

BtnReporteResumido_Click has no Handles clause, so clicking CmdReporte probably never runs it. When it does run on the TABSERVICIOS tab, it picks one of two hard-coded Reportes.aspx URLs depending on whether Glb_TipoConexion, trimmed and uppercased, equals "LOCAL". It then calls Process.Start on the URL with "Id=1&sMT=" and the trimmed sMovimiento. Under Mono on Linux, Process.Start does not pass a URL to xdg-open, so the browser never opens. The fixed addresses also tie the build to one network.

I'll add Handles CmdReporte.Click. I'll replace the two literals with the application-scoped settings UrlReportesLocal and UrlReportesRemota, appending "?" as before so the query string stays the same. The LOCAL/other branch stays as it is. I'll route the call through NetFunciones.AbrirConAplicacion, which uses xdg-open on Unix and Process.Start elsewhere. That is better than special-casing the platform here, since other Process.Start calls on documents or addresses probably need the same helper and still need a look. The existing comment says sMovimiento starts as "000000", so the report can open for an unselected movement; I won't change that here. A test should check the URL built for each TipoConexion value and that clicking CmdReporte reaches the opener.